This file pulls in kernel namespaces it no longer uses: gobo logging, the kernel's GUI and window namespaces, Manager, scene Container and Parameter, and Scheduler. That ties it to kernel internals. It should depend only on what it actually uses, so the GUI side works through the narrow GUI-facing kernel interfaces.

The file opens with using directives for org.symefen.gobo.Kernel.Logging, org.symefen.lumos.Kernel.GUI, Kernel.GUI.Window, Kernel.Manager, Kernel.Scene.Container, Kernel.Scene.Parameter and Kernel.Scheduler, next to the ones it needs: Command, Messaging.Message, Project, Scene, Scene.Preset, SceneList and the LumosLIB GUI namespaces. Nothing left in the file probably refers to those seven, because its scene, preset and scene-list access now goes through the small GUI-facing kernel interfaces. A sibling file has the same using block and gets the same trim. I drop the stale directives rather than leave them in. If they stay, the file keeps an apparent dependency on logging, scheduler and container code, and any later move or removal of those namespaces breaks the build for no reason.

The risk is a name that still resolves only through one of the dropped namespaces. If one does, I add a targeted using or qualify the name instead of restoring the whole block. Behaviour does not change. The check is that the project compiles without new errors.